The partial class for test cases does not build. Its static constructor, its collection switches and its child loading all use backing fields, accessor delegates, metadata and property descriptor lists that the class never declares. It also refers to the setup and teardown collection index entries by long names that probably no longer match the entries the loader and the rest of the model use. Test cases need to build again, and their setup and teardown children need to load into, be reported from and be shown through the right collections, as they were meant to.

The class already works as if it owns a full set of state. The static constructor assigns getter and setter lambdas such as `_tearDownGetter` and `_tearDownSetter`, and the matching pair for the hash-validity flag. It builds `SetupCollectionMetadata` and `TearDownCollectionMetadata`. The instance methods read `_setup` and `_tearDown`, and the property list is built from `NamePropertyDescriptor` and `TransitiveClosureCompilationHashPropertyDescriptor`. None of these members is declared in the class body. It only declares the abstract `AbstractTestCaseKind` and its override. The compiler rejects every one of these uses.

I will declare these members at the top of the class, with types that match how they are used. The instance fields are the name string, the compilation-hash Guid, the `Setup` and `TearDown` child references and the validity bool. The getters are static readonly `Func<AbstractTestCase, T>` and the setters are static readonly `Action<AbstractTestCase, T>`, because the static constructor assigns lambdas of exactly those shapes. The metadata and descriptors are public static readonly, since other code probably reaches them through the type. That includes `NamePropertyDescriptor`, which is typed as the name descriptor generic over `AbstractTestCase`. The property lists are static, with one per-instance `properties` field. There is also a `TransitiveClosureCompilationHashWasSkippedPropertyMetadata` entry. I still need to check where it is assigned, because a static readonly field left unset stays null.

The second problem is the collection index. Every place that names the setup or teardown slot uses `TestFlows_AbstractTestCase_Tests_Setup` and `TestFlows_AbstractTestCase_Tests_TearDown`. The index enum probably uses the plain names `Setup` and `TearDown` now, so I will switch to those. I could instead add long-named aliases to the enum. I won't, because a related comment in the screen action flow says the index has to be identical in the metadata, in `InnerLoadChildren` and in the children wrapper descriptor. A second name for the same slot makes a mismatch easier to miss.

That consistency rule is the main edge case here. The index appears in `AcceptsKindInCollection`, `TryGetChildCollection`, `ChildCollectionIsEmpty`, both collection metadata constructors, `InnerLoadChildren` and the two `ChildrenWrapperPropertyDescriptor` entries. If any one of them keeps the old name, the build fails, which is easy to catch. The worse case is a swapped index, where the code builds but a teardown lands in the setup slot. I will keep the pairing of index, kind check and backing field the same in every place. The kind checks still compare against the setup and teardown kinds and call `IsAllowedIn(this)`. The single-child slots still come back through `ToSSSequence`, and a slot still counts as empty exactly when its reference is null.

The same missing-declaration problem affects other partial model classes: `ReferenceServiceAPIMethod`, `AbstractReferenceAction` and `AbstractScreenActionFlow`. Each needs its accessors, metadata and descriptor lists declared the same way, and the first two also need their backing fields. `AbstractReferenceAction` also has to list the interfaces it actually implements. Other model classes probably need the same check. I will also search for any remaining use of the old long index names in the loader, merge or serializer code.

For tests, I want a test case that has both a setup and a teardown. After loading, `Setup` and `TearDown` should hold the right objects, and `TryGetChildCollection` should return one element for each index. `ChildCollectionIsEmpty` should be true once a slot is cleared. `AcceptsKindInCollection` should reject a teardown kind offered to the setup index and the reverse. The property collection should contain the name and hash descriptors and both wrapper descriptors, each bound to its own index.